Many drawing and annotation routines each parse a view's hiddenElements array themselves, using slightly different copies of the same expression. I want one shared way to read which element ids a view hides, so every producer treats missing arrays and non-string entries the same way.

In RampMarks, the hidden set comes from casting c.View.Attrs["hiddenElements"] to a JsonArray, keeping the JsonValue entries that yield a string, and falling back to an empty set when the array is absent. The same expression recurs in stair marks, balconies, floor slopes, rooms, color schemes, civil terrain, void drawings, section marks and the 3D mesh scene. The copies differ in form: some use `as` with `?? []`, some use `is JsonArray` with a ternary, and some use `new HashSet<string>()`. They all mean the same thing, but each one is a place where the rule could drift.

I'll write a small static helper, ViewHiding.Hidden(view), that returns a mutable HashSet<string>. MeshScene calls UnionWith on its set, so read-only won't do. Each call site switches to the helper. MeshScene's view can be null, so it handles that itself. A test should cover three cases: a missing array gives an empty set, non-string entries are dropped, and string ids come through.